The SwitchLight object in LevelA is only an empty object, so nothing visible happens when a player touches the Switch. The light should react to the Switch turning on and off by writing what it is told to the engine output. That way, playing the level, and its test, can see the Switch working.

Today the level builder creates "SwitchLight" with B.Obj and nothing else. The Switch's Interactable presumably lists it among its m_stateChangeListeners, but the object has no component that handles OnInteractableStateChange, so the message goes nowhere. The play test makes up for this by attaching its own StateChanges recorder at runtime and checking the recorded state names and times. I want the level itself to own that behaviour. So I add a small SwitchLight MonoBehaviour next to the other level content and attach it where the object is created. It casts the incoming data to Interactable.InteractableStateChange and writes its name and m_destState through Engine.Out.WriteLine.

With that in place, the test no longer needs its helper class. It can compare what Play.Do returns for a touch on the Switch against "SwitchLight: On\nSwitchLight: Off\n". It should also expect an empty string for a touch at 100,100, where nothing is. This probably relies on Play.Do returning the engine output written during the command, which still needs a look. The timing check is lost. The message text becomes the contract the test pins down.